Resetting the game from the Settings menu does not reliably clear the play counters behind the achievements, such as monsters killed or stones thrown. Once the player leaves the scene, the old counts come back as if no reset happened. That undermines what Reset promises: every stored value, the play counters included, should start again from zero. A reset followed by returning to the menu and starting a game should leave the counters at zero.

The achievement system reads its 23 counters once in Awake from the "Variable" preference. If that preference is empty it uses a default list with every counter at zero; otherwise it uses the stored data. From then on it keeps the list in memory. saveData runs when the scene is left and serializes that list back into "Variable", encrypted. Reset wipes the stored preferences, probably through something like a full delete. The system, though, still holds the counters it read earlier, so the next saveData writes them straight back and the reset is lost. Having Reset reach into the achievement object is awkward because it probably isn't in the same scene or reachable from the settings code. Letting the system notice the reset itself keeps the fix in one place.

So I'll record in a flag whether the counters came from stored data. In saveData, if they did and "Variable" is now empty, something has cleared it, so I re-run Awake. It finds the empty string and rebuilds the zeroed defaults before serializing. Re-running Awake also resets the flag to false, so a later save doesn't repeat this. The test should store a non-zero c_KillMonster, do Rate and Reset, go back and press Start, then check that "Variable" holds c_KillMonster at 0. It also guards against exceptions in the log.